Many of our generated DAL entity classes, RungEntity among them, attach a PropertyChanged handler to each related entity they point to: LoaiMucDichSuDungRung, LoaiNguonGocRung and LoaiRung. Each handler is an empty switch that does nothing, yet it is wired up whenever the relation is set and unhooked whenever it is cleared. That adds clutter to the generated code, per-entity event subscriptions and delegate allocations, and keeps related entities referenced through events. We want these entities to stop listening for property changes they never act on, while relation syncing and FK resetting keep working as before.

Right now, in this entity class, each many-to-one relation has a private DesetupSync method and a SetupSync method. When a related entity is assigned, for example _loaiMucDichSuDungRung, SetupSync first desyncs the old one. It then calls base.PerformSetupSyncRelatedEntity and passes a new PropertyChangedEventHandler that wraps OnLoaiMucDichSuDungRungPropertyChanged. DesetupSync passes a second, freshly built delegate to the same method to PerformDesetupSyncRelatedEntity so it can be detached. The handler contains nothing but a switch on e.PropertyName with an empty default branch. The same pattern repeats for LoaiNguonGocRung and LoaiRung.

The only reason these handlers exist is that the generator emits one per relation so it can relay changes to fields mapped onto the related entity. The string[] of related-field names passed to PerformSetupSyncRelatedEntity is empty for all three relations, so the handler has nothing to relay. In practice the subscription is pure overhead. Every assignment allocates a delegate, and the related entity's PropertyChanged invocation list holds a reference back to this entity until desync.

My fix is to pass null in the handler slot of both base calls and delete the three empty handler methods. I keep everything else in the calls as it is: the relation object, the property name, the "Rung" back-reference name, signalRelatedEntity, resetFKFields and the FK field index arrays. That way bidirectional sync and FK reset behave as before. I considered keeping the methods and leaving them unused, but private unused methods are just dead code. I also considered adding a condition around the subscription, but there is nothing to branch on here. I'm assuming the base class accepts a null handler for both setup and desetup and skips subscribing and unsubscribing in that case. I need to confirm that in the framework's PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity before relying on it.

One edge case to check is symmetry. Setup and desetup must both pass null. If an entity was hooked with a real handler by old code and then desetup passes null, the old handler would stay attached. Since both sides change together in the same class, and instances are not persisted across builds with live subscriptions, that mismatch shouldn't occur. Deserialization or cloning paths that call SetupSync are worth a glance, though, because they go through the same methods. I should also make sure nothing else in the file, such as a serialization or cleanup routine, refers to the removed On...PropertyChanged method names.

The same pattern appears in many sibling entity classes: RungPhapLyEntity for GiayChungNhan and Rung, LienKetDiaChiEntity for ChungCu and CongTrinhXayDung, ToDanPhoEntity for Xa, and probably others. Each one should get the identical treatment so the generated layer stays consistent. Ideally the generator template should change as well, so a regeneration doesn't bring the handlers back. That template still needs a look.

For tests, I want to pin down the following. Assigning a LoaiRung (and each of the other relations) to a RungEntity still sets LoaiRungId and adds the Rung to the related entity's collection. Setting the relation to null, or replacing it, still resets the FK field and removes the back reference. Changing a property on the related entity no longer raises anything through the Rung, and the related entity's PropertyChanged has no subscriber coming from this entity. A save round-trip should also persist the FK values unchanged.